FlyingText breaks in three situations. Initialize throws when the supplied bytes aren't a font, instead of returning and letting a later call load. A project-specific font stops being returned on repeat GetFont calls when the default font is missing. And ConvertToCurrentLanaguageFontName throws for names GetFont found nothing for. All three should fail gracefully.

Initialize reads `_fontInfo.Count` right after the load block, whose exception is caught and logged. When the supplied bytes are not a font, `_fontInfo` is probably left null, so that check throws. I will treat null the same as an empty list. That sets `_noFontsAvailable`, and because `_initialized` stays false, the next Initialize call can load normally.

In GetFont, one branch ends by returning null after its loop. That drops a project-specific font even when `_specificCharacterFontInfo` carries the requested family. I will return that object when `HasFontName(fontFamilyName)` matches and null otherwise. In ConvertToCurrentLanaguageFontName, `ContainsKey` alone is not enough. `OSGetFontList` can probably hold a null entry for a name GetFont failed on, and the `displayName` access then throws. I will also require the entry to be non-null, so the name falls through and comes back unchanged.

Tests should cover three things. Garbage bytes followed by a clean Initialize must load fonts. Repeated GetFont calls must return the same specific font object, and HasCharacter must hold for it. A failed GetFont must leave its name convertible as-is. Initialize state is process-wide, so these tests need a freshly loaded copy of the type.